The asynchronous response writer in AspHost uses names that do not match what the values are. The constructor's first argument is called `server` but is stored as `LastResult`. The flag passed to `Close` is called `bWaitThread`, kept as `waitDrain`, and exposed as `IsFinished`. The end handler then calls `core.End(e.LastResult, e.IsFinished)`, which is very hard to follow. Please rename these so the writer clearly carries a request identifier and a keep-alive decision. Public names should follow what callers actually mean. Runtime behaviour must not change at all.

Today the constructor takes `int server` and immediately assigns it to `LastResult`, a property with a private setter. Nothing in the writer itself reads it. Its only use is when the stopped callback hands the writer back and `OnWorkerEnd` passes it to `core.End`. The same goes for the boolean handed to `Close`. It is stored in `waitDrain`, and the writer only uses it in the `IsFinished` getter, which returns `waitDrain && !Stopped`. That value is also just forwarded to `core.End`. From how these are used, the number is probably the request the writer belongs to, and the flag is probably whether the connection should be kept alive once the response is out. None of the current names say either.

I plan to rename, not reshape. The constructor parameter becomes `requestId`, backed by a `RequestId` property with the same private setter. The flag becomes `keepAlive`, exposed as `KeepAlive` with the same `&& !Stopped` condition, so a writer that failed still reports false. In `Close`, the parameter takes the field's name, so the assignment must use `this.keepAlive`, or it would silently assign to itself. The caller in `OnWorkerEnd` has to switch to the new property names. I should also search the project for any other readers of `LastResult` or `IsFinished`, since both were public.

While in the file I can drop two pieces of noise. The explicit `(void*)` cast on the `WriteV` call compiles without the cast only if `WriteV` takes an `IoVector*`, or anything an `IoVector*` converts to implicitly, so I need to check its signature. Wrapping `OnWritable` in `new LifecycleChangedHandler(...)` can become a method group, as long as `RegisterWrite` has no overload that makes the conversion ambiguous. A test should pin down that the value given to the constructor comes back unchanged from `RequestId`. It should also check that `KeepAlive` is true after `Close(true)` on a healthy writer, and false after `Close(false)` or once the writer is stopped.